After OAuth sign-in completes, the app fetches the user's basic profile. If that request fails, throws, or returns nothing, the app crashes or hangs with the progress bar still spinning. The sign-in screen should recover gracefully instead, hiding the progress indicator and staying usable.

In the authenticator's completion handler, when e.IsAuthenticated is true I build an OAuth2Request against Constants.UserInfoUrl and await GetResponseAsync. If the response is non-null, I read the text and deserialize it into a User. Nothing catches an exception from the network call, the text read, or JsonConvert. If the response is null, user probably stays null, and the next check, user.VerifiedEmail, then dereferences it. Because this is an async handler, a throw here most likely escapes and takes the app down, or leaves the ProgressBar showing.

I'll wrap the request, read and deserialize in one try and set user to null in the catch. Then a single null check covers every failure path: a thrown exception, a null response, and JSON that deserializes to null. On that path I set ProgressBar.Visibility to Gone and return early, so the VerifiedEmail branch and SettingsStore.LoadSettings never run with no user. I'm not adding an error message yet; what the user should be told still needs a look. A test should simulate a throwing request and a null response, then check that there is no crash and the progress bar ends up Gone.